The assembly-walking code in TeltaZo.Platform is cluttered with redundant casts: strings are cast to string before being added to the name lists, and null checks cast null to IwAssembly. This noise makes the traversal harder to read and review. Please tidy it up so it reads naturally, without changing how instances and assemblies are named, counted or explored.

Right now ExplodeInstance adds instName and assemName to instNames and assemNames with an explicit (string) cast, even though both are already strings. Each null test on pAssem compares against (IwAssembly)null, and the dispatch loop checks ( pObj as IwAssembly ) != (IwAssembly)null. None of these casts changes the result. They are visual noise, and they hint at type uncertainty that isn't there. I'll drop them and compare plainly against null. Behaviour stays identical: empty or missing names still fall back to "Unknown Name", and an instance without an assembly is still named and counted but not descended into.

One thing to check is whether IwAssembly overloads == or != in a way that a typed null would select. If it defines those operators, plain null still binds to the same overload because the left operand is IwAssembly, so I expect no change. I'll confirm that in its definition anyway. The existing traversal tests should pass as they are. A test that names an instance with an empty name and a null assembly would pin down the fallback path.